The EN50160 report plugin still refers to the shared libraries by their old QUADETOR namespaces: QUADETOR.Types, QUADETOR.GUILib and QUADETOR.GUILib.TT.Reports, QUADETOR.Structures and QUADETOR.Structures.SMP, and the QUADETORConvert helper. These parts are moving to KMB namespaces, and the plugin has to build and behave exactly as before against them. That means the missing-value checks in the report tables and bar charts, and the voltage formatting with unit prefixes in the event table. Namespaces that are not part of this move stay as they are for now.

This report file imports QUADETOR.Types, QUADETOR.GUILib, QUADETOR.GUILib.TT.Reports, QUADETOR.Structures and QUADETOR.Structures.SMP. It calls QUADETORConvert in five places. The bar-series builder uses IsNaNInfinityOrMaxMin to turn a missing value into a full-height bar tagged for blue colouring. valToStr uses it before truncating to two decimals. setCellVal uses it to write "- - -" in red. The event row uses GetPrefixUnit and DoubleToString2 to print the maximum voltage with a prefixed unit. The shared libraries now live under KMB, so these references need to follow them, and the converter class probably goes by KMBConvert.

I am only changing names. Every call keeps its arguments and logic. I could add using aliases so the old names keep resolving, but that hides where types really come from and leaves two names in circulation. A straight rename keeps the file honest and easy to grep. I also keep the rename narrow. The sibling file in this plugin moves QUADETOR.Lib, QUADETOR.Structures.SMP and QUADETOR.GUILib.TT.Reports to KMB. It leaves QUADETOR.IO, QUADETOR.Structures.CW, QUADETOR.DSP.PQA, QUADETOR.Lib.Maths and QUADETOR.GUILib.TT.ELData alone. So I rename only what this file uses from the moved namespaces and touch nothing else.

The risk is an ambiguous or missing symbol. If a type exists in both an old and a new namespace that is still imported somewhere, the compiler will complain, so the whole plugin needs a clean build. I should still check the rest of the project for any remaining QUADETORConvert or QUADETOR.GUILib usages. A test should pin down behaviour that must not change. NaN, infinity and max/min floats should still produce "- - -" in red cells and blue full-height chart bars. Something like 94.999 should still show as 94.99. A large voltage maximum should still render with the same prefix and digits.